When a ZUS insurance title definition is added or edited in the definition dialog, the operator is not recorded on it. Titles and contribution rules already store who last saved them, but definitions do not, so the definitions grid in the title dictionary window shows no operator. Each saved definition should carry the login of the user who saved it.

Right now the dialog's `Przepisz` copies the form fields into `Kpslstytuzusdef`. That covers `odDnia`, the seven code fields and `dataCzas = DateTime.Now`, and then it works out `nrAlgUB`/`nrAlgPL`. It never sets `oper`, so a definition is saved with no operator, or with whatever the object held before. The constructor already receives `upr`, so the OK handler's closure can capture it. So I pass `upr` into `Przepisz` and set `k.oper = upr.Login` next to the timestamp. That is the smallest change, and it follows the way titles and rules record their login. I could store `upr` in a field, but the lambda can capture it, and a parameter keeps `Przepisz` explicit about where the value comes from.

I also need to check that the controller actually saves `oper` for this table. The grid needs an `Oper` column. I should also check that Modyfikuj mode overwrites the previous operator, which it will, since `Przepisz` runs on every OK. The existing add-definition test should then expect the row "T9D T9S PLACE" in the grid. The new change/delete test should confirm that editing a definition also stamps the login.